The button grid that adapts its column count to the screen width adds a column too early. Once there is barely room for the current row, another button per row appears and overflows the screen edge. A column should be added only when a whole extra cell actually fits.

In Update, width is Screen.width plus one _grid.cellWidth, and minwidth is maxPerLine times cellWidth. The add branch fires when width exceeds minwidth. That is the same as the screen being wider than one cell less than a full row. So maxPerLine grows even when the current row does not fit, and the new row is wider still. The padding runs the wrong way. Subtracting the cell width means the add branch fires only when the screen exceeds a full row plus one more cell. That is exactly the room the extra button needs. I'll fix the comment to say this.

The drop branch probably compares against the same width value. Changing width shifts its threshold too, so I need to check it still only drops when a row truly doesn't fit. It must also not work against the add branch and make maxPerLine flicker between two values. A test should set the screen width just under and just over a full row plus one cell, check that maxPerLine rises only in the second case, and check that it stays stable over repeated frames.